The runB wrappers for the Окно2, Окно3 and Окно4 buttons are declared as properties scattered across the click-handler files. They should have a single declaration, kept in one place, so the project builds cleanly. The handlers must still reach each button's MyObj under the same names.

Today each handler file declares its own public runB properties next to the _Click handlers. Examples are Окно20Кнопка50 through Окно20Кнопка110, Окно40Кнопка20 through Окно40Рекламная0, and the Окно20Кнопка260–290 and Окно30Кнопка10–30 group. Each handler skips its work while RunProj.isINITIALIZATED is True. Otherwise it builds a PropertysSobyt from, for example, Окно20Кнопка270.MyObj. So the wrapper has to exist and be assigned by the time a click gets past that check. With the runB, runF and Proekt classes being brought in, the declarations probably belong beside the code that creates and registers the controls, not scattered through the partial module.

I am deleting these property declarations from every handler file, along with their doc comments in the Окно20Кнопка50–110 and Окно40 files. I leave the handlers alone, so they keep referring to the same names. That means each name still needs exactly one declaration elsewhere in CodeAlg, and I still need to check where that is. A build should fail on any missing or duplicated name. A click test after startup should show that each handler gets a non-null MyObj.